The grass-silk treat-product statistics can only be generated from code that passes an identify flag, a list of summary ids and a source. A scheduled job needs a no-argument way to run it over all pending work orders. It should create unaudited records and leave the summaries' generated marks alone. The method also still uses the old `YesNo` type, which the rest of the code has moved away from.

Today `CreateGrassSilkTreatProduct` takes a `CYVIVO.ZENNOTIA.BaseData.YesNo` productIdentify, a `List<double>` of gssIds and an int source. It gets the bill date from the `GrassSilkTreatProduct` repository's db time and builds its result in a StringBuilder. A job scheduler that invokes methods with no arguments has nothing to call. Other files now use `CYVIVO.YesNo` in place of `CYVIVO.Domain.YesNo`, so I'm moving this signature to `CYVIVO.YesNo` too. Callers that pass the old enum need a look.

I'm adding a parameterless overload that forwards `default`, null and 1. I'm keeping it a thin wrapper rather than copying the logic, so both paths stay the same. Several things depend on the body and still need checking. A null gssIds should mean "all pending summaries". `default(YesNo)` should behave as "don't mark generated". Source 1 should produce unaudited records. A test should run the overload against a few pending summaries and check three things: every summary is picked up, the new records are unaudited, and the summaries' generated flag is unchanged.